The UIK equipment form turns values that are already strings back into strings with ToString() all over the place. It does this for text box contents passed to the equipment queries, for the CHK checkbox text tested on every grid row during save and delete, and for the MC_ID and MC_NAME values read from the active row. The calls add noise and suggest that the values might not be strings. I want that noise gone so the form reads plainly. Queries, saves, deletes and the sub-part lookup must behave exactly as they do today.

Right now the form reads strings and then calls ToString() on them. The three search branches build an ArrayList for UIK040040_01, _03 and _04.SELECT. Each one adds textBox1.Text.ToString().Trim() and then textBox2.Text.ToString().Trim(), with the equipment number first and the name second, as the comment says. The save and delete loops over ultraGrid1 through ultraGrid4 pick out checked rows by testing whether row.Cells["CHK"].Text.ToString() equals "True". When a row in ultraGrid4 becomes active, mcID and mcIDName are taken from the MC_ID and MC_NAME cells with ToString(). The same MC_ID text, again through ToString(), becomes the parameter for UIK040040_02.SELECT.

TextBox.Text is already a string, and so is the Text of an Infragistics UltraGridCell. Calling ToString() on a string just returns the same instance, so these calls do nothing. The only real effect they could have is a NullReferenceException if Text were ever null. That makes a reader wonder whether the value might be an object, or whether the call is a guard. Neither is true. The same pattern appears in sibling UIK forms that are being cleaned up alongside this one, so I am handling it the same way everywhere and not leaving this form as the odd one out.

I am simply dropping the ToString() and keeping everything else. I am not switching the CHK test to the cell's Value. Value is probably a bool for a checkbox column, and comparing it would change the semantics and the exact-match behaviour, not just the noise. I am also not folding the repeated textBox1/textBox2 additions or the checked-row test into shared helpers. That would be a reasonable refactor, but it reshapes code that is repeated across many branches and makes this change harder to review. The goal here is a change that obviously preserves behaviour. Trim() stays on the search inputs because trimming is the behaviour the comment describes. The literal "True" comparison stays exact and case-sensitive, as it is now.

The edge case to think about is null. For WinForms text boxes, Text gives an empty string rather than null, and Trim() still runs on it, so nothing changes there. For grid cells I expect Text to be an empty string when the cell is empty, and the existing MC_ID_FLAG checks against "" already rely on that. If a cell's Text could ever be null, the == "True" test would now quietly return false and not throw. mcID or mcIDName would then hold null instead of the handler throwing before the query. I believe that cannot happen, but it is worth a quick check in the Infragistics behaviour. I am also leaving the ordering in the active-row handler alone: mcID and mcIDName are still set before the sub-part query is built.

Nothing else in this form needs to change as a result, since callers only ever see the same string values. The sibling forms get the same treatment, and one of them also renames a misleadingly named text editor field along the way. Those are separate edits.

A test should confirm that each search still sends its query name followed by the trimmed equipment number and then the trimmed name, with empty boxes sent as empty strings. It should also confirm that only rows whose CHK text is exactly "True" are saved or deleted in each grid. Finally, activating a row in ultraGrid4 should still set mcID and mcIDName to that row's MC_ID and MC_NAME and pass MC_ID to the sub-part query.